The reference-counting wrapper RCObject exposes two misspelled public members, `hasRefenreces` and `ObjectEnerty`. Every caller has to repeat those typos, which makes the code harder to read and search. Rename them to `hasReferences` and `ObjectEntity`, with no change in behavior.

RCObject<T> wraps an asset and counts references to it. Its public boolean property `hasRefenreces` reports whether any references remain, and `ObjectEnerty` returns the wrapped object. In TextureRefData, the has-references getter and CleanDatas check `mRCTexture.hasRefenreces`. CleanDatas drops the texture once nothing refers to it. The use method calls Reference() and then returns `ObjectEnerty`. The behavior is correct, and the only problem is the spelling. I am renaming the members rather than adding correctly spelled aliases next to the old ones, because aliases would leave two names for the same thing, and the typos would keep spreading.

A plain rename breaks compilation anywhere the old names are still used, so every call site has to move at once. That includes DressBackgroundBundleRefData, DressModelPackBundleRefData and the other ref-data classes. I still need to search the whole project, including any Unity scene or reflection-based uses, for leftover occurrences. No logic changes, so the project compiling is the real check. A test that uses a texture, releases it and confirms the cleanup clears the field should still pass.